The test class that runs each screen through the start is called JobTests, and its summary and test method speak of "jobs". The project otherwise calls these things screens, as in "runs the screen as the README says". The class, its summary and its test name should use the screen wording so the suite reads consistently.

JobTests resets the Engine in its constructor and has one theory, TheStartShowsTheJobsResult. That theory feeds commands such as "asteroids …", "shot 0 1 1" and "camera 1296 1200 1" through the start, captures Console output in a StringWriter and checks it against the expected strings. The summary already says each run is "the screen as the README says", so the "job" naming clashes with the class's own description. It probably also clashes with how the rest of the project names these commands.

I'm renaming the class to StartTests and the method to TheStartShowsTheScreensResult, and rewording the summary to "Each screen through the start…". Calling the class ScreenTests would also fit, but the fixture really exercises the start entry point, and StartTests says that. The constructor has to be renamed along with the class. The InlineData cases and the test body stay as they are, so behaviour doesn't change. I should still look for any test filters or scripts that match on JobTests by name.